The formula parser accepts valid input but builds no syntax tree. No rule reduction produces a value, so callers such as the printer and the variable-assignment analysis get nothing to work with. This file also declares its own token enum and its own rule, state and nonterminal tables, while the generated table file already owns them. The two sets of definitions clash. The parser should build the full tree for every construct: statements, assignments, loops, if/else, conditionals, function calls, operators, string literals and error nodes. It should also rely on a single shared set of tokens and tables.

Today this part of `Parser` only overrides `Initialize`. It registers `Tokens.ERROR` and `Tokens.EOF` as the special tokens, then passes the `states`, `rules` and `nonTerms` arrays to the base `ShiftReduceParser`. The file also declares the `Tokens` enum itself, with `ERROR=126` and `EOF=127`, a gap from 318 to 329, and the three static table fields. There is no semantic action at all. Every reduction leaves `CurrentSemanticValue` at whatever the base class gives it, so nothing ever assigns a tree.

The tables belong to the generated part, ShiftReduceParser.Parser.cs, which the rule numbers refer to. I am dropping the enum and the three fields from this file so they are defined in one place only. The shared enum probably spells the error token `error` in lowercase, so `InitSpecialTokens` should use `Tokens.error`. I still need to check that the other definition keeps the same numeric values the scanner relies on.

For the actions, I will override `DoAction` with a single switch expression over the rule number. The grammar repeats many productions that differ only in which nonterminal sits in an operand slot. Assignment uses rules 14 to 18, if/else uses 31 to 46 and 58 to 73, and the conditional spans three separate ranges. Relational patterns with `and`/`or` let each family collapse to one arm. A switch statement with one case per rule would run to hundreds of near-identical lines and make it easy to miss a rule.

Pass-through rules return `Rhs(1)`. Parenthesised and bracketed forms, rules 12, 13, 82, 204 and 306, return `Rhs(2)`. Rule 7 has a side effect: it stores `Rhs(1)` into the `tree` field as the overall result. Any rule without an arm yields `null`.

A few cases need care. The function-call rules, 111 to 130, look up the callee by the text of `Rhs(1)` in `Lexer.Functions`. An unregistered name would throw a lookup exception rather than give a parse error, so the lexer has to emit those tokens only for known names. Assignment takes `Children[0]` of the left node, which assumes the left side is always wrapped in a node with at least one child. Rule 374 rebuilds the string leaf with `EscapeString` and keeps the original `Location`, so diagnostics still point at the literal. Arithmetic, relational and equality rules hand the operator symbol `Rhs(2)` to `Multiplicative`, `Additive`, `Relational` and `Equality`, and the return rules go through `ReturnResult`. These helpers, `Rhs` and `EscapeString` probably live in another part of the partial class, and I need to confirm they exist with these signatures.

Consumers move along with this. The assignment analysis now treats `NodeName.Assign` like an expression node, uses `NodeClass`, and renames `ConsumedOn.NoPaths` to `NoPath`. The `Print` extensions get default arguments, and the `Or` construction passes its pair as an array to `Flatten`.

Tests should parse small programs that reach each range boundary and check the node names and child order. That means one assignment, a while loop, if with and without else, a ternary conditional, a unary minus, a power, a one- and a two-argument function, `and`/`or`/`not`, and a print. The tests should also cover a parenthesised expression, so it is known to return its inner value, a string literal checked for escaping and location, and an error production. Finally, a parse should set `tree`, and printing the result should reproduce the input.